Reading the display refresh rate acquires a desktop device context every time and never gives it back. Repeated calls leak GDI handles, which can eventually starve the process or the desktop session. Each read of the refresh rate should leave no handle behind.

The refresh-rate helper takes a device context with GetDC on GetDesktopWindow() and queries GetDeviceCaps with index 116, the vertical refresh rate. It then returns the value without releasing the DC, so every call leaks one common DC. The fix is to call ReleaseDC with the same window handle once the value is read and before returning. That means declaring ReleaseDC from User32.dll next to the existing GetDC and GetDesktopWindow declarations.

I could cache the desktop window handle from the acquisition, but GetDesktopWindow returns the same handle on each call, so calling it again for the release is fine. A try/finally would also protect against an exception between acquire and release. GetDeviceCaps returns an int and should not throw, so a plain release before the return is enough. Handle leaks are hard to assert in a unit test. A stress check that reads the rate many times and compares the process GDI object count before and after would pin it down.